The sample mod's map element only counts its enter, leave and player-enter hooks and never shows anything. Because of that, the sample doesn't show that a map element can play and draw a pose from its mod's .pxls character. The element should play the golem's wave pose when it enters, so it can be seen on the field and tested.

Right now the element class with the color and level parameters does only bookkeeping. OnEnter bumps Entered and records Last, OnLeave bumps Left, and OnPlayerEnter bumps PlayerEntered. None of it gives the element an appearance. The NPC file used to build its golem handle by reflection because there was no loader way to do it. Now it builds the handle through CLAPI.Res and caches it in Golem, which is internal, so the map sample can reuse that same handle instead of making its own. In OnEnter I'll call SetAppearance(SampleNpcs.Golem(), "wave", false). Passing false should probably make the pose play once and finish rather than loop, which the test can wait on.

The header comment should say the first of the element classes shows the wave pose. The test reads Last and waits until IsPoseFinished. It then draws the Lantern_a point into an effect and checks for a single mesh with a 32-wide texture and 8 vertices. Counting Entered still works, because the appearance call comes after the counter.